The game tests look up the girl's dress and hair under a container called "cloths". The level-end scene now has its own object named "cloths", a clothes rack that gets hidden when the picture is taken, so that name no longer points at one thing. The girl's clothing container should have its own name, "Clothes", in both the game and level-end scenes, so that tests can check her dress and hair in either scene without picking up the rack. The existing game tests should keep checking the same sprites under that name.

Today the shared girl builder in Scenes creates a child called "cloths" and hangs the Dress, Hair and other clothing sprite slots under it. The game tests read those through Play.Sprite("cloths/Hair") and Play.Sprite("cloths/Dress"). The new level-end scene also builds the girl, and it adds a separate "cloths" sprite, the clothes rack. The level-end picture test checks that "cloths" goes inactive, which only makes sense for the rack. Two objects sharing that name would probably make Find-based lookups ambiguous, depending on which one matches first.

The rack's name is what the level-end tests check, so I rename the girl's container instead, to "Clothes", in the one place the girl is built. Both scenes pick up the new name from there. The local variable can stay as it is, since only the object name matters to lookups. In this test file the change is simply pointing the three sprite lookups at "Clothes/Hair" and "Clothes/Dress". The other assertions, such as the bare "HairBack" and "Accessories/…" paths, are not affected.

The expected values stay the same: hair 4 at the start, dress 2 and hair 1b back after tapping Dresses/pos2, and hair 2 with no back after the hair tap. That keeps the tests about renaming only. Alongside this, the dress and hair item buttons are being wired to the game's applied-item callbacks, so I should still check that these tap tests keep passing with that behaviour in place.